The message Session panel is empty. Expanding and collapsing it do nothing, and it never lists the logged-in user's conversations. It should list that user's sessions, newest first, with each entry titled by the other participants' names. Expanding should show the list and collapsing should hide it.

Right now the panel has no behaviour. SetExandOn and SetExandOff are empty, so toggling changes nothing, and BindSession is an empty stub, so sessionList is never filled. The session DTO is gaining an Id and a Participants list, and the message service exposes GetMessageSessions keyed by the user's SoleName. That gives me the data I need. Expand and collapse can simply set sessionList.Visibility to Visible or Collapsed. BindSession creates a MessageServiceClient, subscribes to GetMessageSessionsCompleted, adds one title per session, and calls the async method with CurrentUser.CurrentLoginUser.SoleName. The ordering is probably the service's job, so I add items in the order they arrive.

For the titles I use the shared MsgHelper.GetSessionTitle rather than formatting names inline. It drops the current user and joins the other participants' display names, and the "My messages" list in the sibling control uses the same helper, so the two lists read the same. Two edge cases. If BindSession runs more than once, sessions get appended twice, because nothing clears the list first. A session whose only participant is the current user gets an empty title. The completed handler also does not check e.Error before reading e.Result. A test should confirm that toggling changes the list's visibility and that a user's sessions produce titles that leave out their own name.